Some UI tests create a row (here a role and a payment condition) and then read its new key with a separate "select last_insert_id()" call. That key can come back wrong or as zero, so the form opens with bad references and the test fails or proves nothing. Each inserted row's key should be read reliably.

Right now the test inserts into funcoes_tbl and condicoes_pagamento_tbl with SingleConnect.ExecuteCMDLivre. It then asks for the key through Valor, as a second, separate execution. In MySQL, last_insert_id() belongs to the connection. If those two calls probably do not share one connection, for example through pooling or a connection opened per call, the second call sees 0 or another insert's id. I could wrap both calls in a transaction, or look the row up again by its description. The first depends on how SingleConnect manages connections. The second is fragile if earlier runs left rows with the same description. Instead I send the insert and "select last_insert_id()" as one batch to the scalar path. The insert returns no result set, so the scalar should be the id from the same connection. This needs the driver to accept multi-statement text, which I still need to confirm.

The same pattern sits in the Insere helpers of the other test classes. Each of those also has to append the select and call ExecuteCMDLivreEscalar. Where Insere passes parameters through Executa, Executa must return the scalar instead of returning nothing. Parameter binding should be unaffected by the appended text. A test should pin down that funcao and condicao are non-zero and that each names the row with its description.